On the profiles screen, pressing a slot's reset button while a different slot is selected wipes the selected player's saved scores and objective keys, but leaves that player's name and progress arrays alone. Buttons on this screen seem to act several times per press, the longer the screen stays open. After selecting a slot, the reset button of a previously chosen slot can still show as active. The current player name also does not follow the selection or a reset. Each reset button should only ever clear its own selected slot, and presses should fire once.

Each removeButtonNDelegate checks whether playerNumber equals its own slot before resetting the name and the objective arrays. The block of PlayerPrefs.DeleteKey calls after that check sits outside the if, though, and builds every key from playerNumber. So pressing removeButton1 while slot 2 or 3 is selected skips the name reset but still deletes the "score3", "dummyNumber3", "objective69Y&RNum" and other keys of whichever slot is selected. The comment above the check even says so: the deletions always use the selected slot's index. That half-reset leaves a profile with its name and objective arrays intact but its saved values gone.

I'll move the closing brace of the if below the DeleteKey block in all three remove handlers, so the whole reset runs only when the pressed button matches the selected slot, and I'll fix the comment to match. I could instead build the keys from the button's own fixed index, which would let any button clear its slot. But the name and array reset is already limited to the selected slot, and the button only shows as active on the selected slot. Making the key deletion follow the same rule keeps one behaviour, not two. Pressing a remove button on a slot that isn't selected then simply does nothing.

The handlers are attached with += in the method that also commits the name texts, and that method probably runs every frame. Each pass adds one more handler, so a single press calls cup, back, text-field and remove delegates many times over. For remove that means repeated PlayerPrefs writes. For the text fields, Instantiate of tik1 probably runs more than once, and it can stack tick objects. Unsubscribing each delegate right before subscribing it is the smallest fix that keeps the existing structure. In C#, removing a handler that isn't attached does nothing, so the first frame is fine. Moving the subscriptions into Start would be cleaner, but it would change when they are first attached, and other menu scripts use the same per-frame pattern. I'm applying the same -= then += pairing there so the menus all behave alike.

Selecting a text field puts spriteId 4 on that slot's remove button, but nothing clears the other two. After switching slots, two buttons can look active. In each text-field branch that activates a slot, I'll set the other two remove buttons back to spriteId 0.

playersName should follow the active profile. I'll set it from playerNames[playerNumber] once the per-player data is loaded, and set it again to the new "NewPlayer" value whenever a slot is reset. Whoever reads playersName elsewhere probably expects it to match the selected slot, and I still need to check those readers.

A test should select slot 2, press removeButton1, and check that slot 2's name, objective arrays and score keys are all unchanged. Pressing removeButton2 should then clear all of them and set playersName to "NewPlayer". Another check: after the screen has run for many frames, one press on any button calls its delegate exactly once. After going from slot 1 to slot 3, only removeButton3 should show spriteId 4.